The warehouse printing routines (carrier lists, picking lists, product separators) save and print their PDFs under a fixed C:\MerchantExportCH\ folder written directly into the code. So do the label-download and label-merge routines. On stations where that folder lives elsewhere, or where the drive layout differs, saving or printing fails. The only fix today is editing code. All of these paths should resolve through one shared rule, so the export location can be adapted per machine without touching each routine. Existing machines that use C:\MerchantExportCH\ should behave exactly as before.

Each routine here sets diDestino to the literal "C:\MerchantExportCH\". It then builds diDestino & "\" & filename and uses that string twice: once for pdf_doc.Save and once as outputFilePath for PdfPrint. Because the literal already ends in a backslash, the composed path carries a doubled separator. Windows tolerates that today. The same literal shows up in other modules that handle ZPL labels, unzipping, Base64 PDFs and merged label PDFs, sometimes with "guias" appended.

The cause is simple: the root folder is spelled out at every call site. Replacing the literal with a different constant would only move the problem. Several places build complete paths inline, such as the File.WriteAllBytes target and the unzip folder, so there is no single base variable to change. Instead, I route every path through one mapping call, clsRutas.Local. I apply it both to the base folder and to every composed file path that is actually handed to Save, PdfPrint, StreamReader or the zip APIs. The old literal stays readable in the code, so each routine still shows where it used to write, and the mapping decides where the file really goes. I keep the call sites uniform across all the ModelWarehouse partials rather than fixing only this file.

The base folder is already mapped, and I map the composed path a second time, so the helper has to be idempotent. A path that has already been redirected must come back unchanged. The helper probably also has to cope with the doubled backslash from diDestino & "\" and with paths that are not under C:\MerchantExportCH at all. Directory creation elsewhere, such as the CreateDirectory checks in the label code, now operates on the mapped folder. I still need to confirm that the export root itself gets created wherever these print routines expect it to exist. The overwrite-by-name behaviour that the comments describe, per page and per product and batch, does not change.

Tests should pin down four things. Mapping the default root on an unconfigured machine yields the original path. Mapping twice equals mapping once. A composed path with a double separator maps consistently. Finally, the save path and the print path for the same filename resolve to the same file, so PdfPrint opens exactly what Save wrote.